Asking for an adorner layer with an id such as "selection layer" fails, because that id is not a valid WPF element name. Callers need to get such layers by any string id. Asking twice with the same id should still return the same layer.

Right now GetAdornerLayer looks for a child that is an IAdornerLayer and whose Name equals the id. If none is found, it creates a new AdornerLayer with Name set to the id. WPF only accepts identifier-like names, so an id with a space, like "selection layer", makes the Name assignment throw. That breaks the first request for that layer. Cleaning the id into a valid name is one option, but two different ids could then clash, and every lookup would have to apply the same cleaning. Keeping the raw id in Tag avoids both problems and leaves Name free.

The lookup then compares with Equals(ui.Tag, id), which also copes with a null Tag. The other GetAdornerLayer implementation needs the same switch to Tag. I should also check whether anything else finds these layers by Name. A test should ask twice for "selection layer" and expect no exception and the very same instance back.